When loading the client list, the "Carregando..." loading overlay stays on screen forever if fetching the clients or building the city list fails. The user is left stuck behind a spinner with no way to continue. The overlay should always close once loading finishes, whether it succeeds or fails.

Right now the lambda calls _dialogs.ShowLoading("Carregando..."), then runs _clientesService.List(), builds ListaCidades with a LINQ query, and assigns ListCliente. Only after all of that does it call _dialogs.HideLoading(). Several steps can throw. The service call can fail. The query can also fail, since it dereferences s.Cidade.Nome, c.Vendedores and AuthService.Usuario.Id, and any of those could be null. When something throws, HideLoading is skipped and the overlay never goes away.

I'll wrap everything after ShowLoading in a try with HideLoading in a finally. That way the overlay closes on both paths, and I don't have to add a catch here and guess at error handling. The exception still propagates as it does today. Whatever catches or reports it upstream still needs a look. The print flow around PrintOrder has the same show/call/hide shape and gets the same treatment. A test should make the client service throw and check that HideLoading is still called. It should also check that the success path still sets ListaCidades and ListCliente before the overlay closes.